Several tuning values in the backdrop, bat and lightning code are borrowed from shared constants whose names have nothing to do with where they are used. Examples are a lightning glow's alpha read from LoadFadeIn, a swarm alert volume from CryptWall, and a bat's flutter rate from SideReach. Nobody reading the code can tell what the numbers mean, and retuning one of those constants for its own purpose would quietly change unrelated visuals and sounds. Each of these places should own its own plain value, and nothing should look or sound different in game.

Right now the monument and backdrop sizing, the swarm and bat sounds, the bat's vertical flutter, the lightning bolt visuals and the antler glow all reach for class-level constants such as TurnPoint, MenuCloseTime, LoadFadeIn, CryptWall, SideReach, GateDown, ShoreRamp and DreamStay. The names are unclear and unrelated to the use. LoadFadeIn alone feeds the non-location monument tallness, the backdrop card size, the lower bound of the aspect clamp, the bolt glow alpha, the bolt light's colour blend and the fade divisor in UpdateBolts. These are six meanings under one name. CryptWall is the swarm screech volume, the flicker cutoff, the antler glow tint share and, elsewhere, the boss intro rate.

The problem is coupling, not a wrong result. If someone changes LoadFadeIn because a load fade feels slow, lightning gets more opaque, monuments get taller and bolts fade out on a different curve. I want every site to carry its own literal, so that the value reads where it is used and can be tuned alone. The bolt brightness shows the risk best. The flicker ends at t < 0.6 and then fades as 1 - (t - 0.6) / 0.4, which reaches exactly zero at t = 1. That only holds because the threshold and the divisor add up to one. With two unrelated constants behind them, either could drift and the bolt would end its life still lit or go negative early. I keep the cutoff in brightness and the Rejag condition at the same 0.6.

I could instead give each use a well-named constant of its own. Most of these appear once, though, and sit next to comments that already explain them. The tallness comment works through 0.34, and the texture comment gives the width range in pixels. Inline literals match how the surrounding code already writes 0.34, 0.35, 70-style numbers and 1.15. A new named constant would just move the number away from its explanation. The literals must equal what the constants hold today: 0.25, 0.85, 0.4, 0.6, 1.7, 1.15, 70 and 3.2. Those are my reading of the current values, and I confirm each one before replacing it so behaviour stays identical.

The same borrowing happens in the boss attack and spawning code. DreamPortalTime is used as the strike duration, BlinkOpen both as a strike lead distance and as the sink rate and phase-2 gap, SideReach as a lane lead and a spacing factor, and LavaRowChance in StarFollowUp. I inline those too with the same values, 2.2, 1.4, 1.7 and 0.22. I also fix the StarFollowUp comment so it states 0.22 × (stars − 1) rather than naming the constant. Once all uses are gone, the constants themselves may have no readers left. That still needs a look across the project before anything is deleted.

For edge cases, only the numbers' provenance changes, so the clamps stay put. The backdrop distance is clamped to 32..95 × ViewScale with the 0.0005 fog floor, and the shape clamp is 0.4..3. Bolt brightness stays between 0.35 and 1 while flickering. After that it falls linearly to zero at t = 1.

A test should pin the observable numbers rather than the names. Bolt brightness should be 1 just past t = 0.6 and 0 at t = 1. Non-location tallness should be min(0.75, 0.4 × MonumentTall). The backdrop distance for a given fog density should come out as 0.85 / fog, clamped to 32..95 × ViewScale and then scaled by MonumentFar. The bat hit sound should play at volume 0.9 with pitch 1.15. The StarFollowUp chance should be 0.22 at two stars and 0.44 at three.